The R-2010 and R-2020 entries in the gadget menu do nothing when clicked, so users cannot reach either screen from the main menu. Both entries should open the existing R2010 screen for the inbox chosen in the toolbar, each in its own service mode. R-2010 should use "T" and R-2020 should use "P". The usual gates should apply first: screen permission, a specific inbox selected rather than the "all inboxes" option, and an inbox that is not blocked. Without this, these EFD-Reinf events cannot be handled from the application.

The frmGadgetMenu partial class already opens its tools through Click handlers that all follow one sequence. First a TORROREXFuncoes.Seguranca instance checks TelaAutorizada against ConnectionStringDB2 with the sender and PerfilUsuario. Then the handler rejects an unselected cmbCaixaEntrada or the "<todas as caixas de entrada que tenho permissão>" entry, rejects an empty CaixaEntradaSelecionada, and stops when CaixaEntradaBloqueada is set. Only after that does it build the target form and call ShowDialog. The mnuR2010 and mnuR2020 items have no handler in this file, so clicking them does nothing.

Both events are served by a single form, R2010, and its TipoServico property tells the two modes apart. I set "T" for the R2010 item and "P" for the R2020 item. Those letters probably mean services taken and services provided, but the form is what interprets them. I will put a comment next to the assignment, because the value is the only thing that separates the two paths and it would be easy to mix up.

I thought about moving the shared gating into a helper, since the two handlers are almost identical. The sibling handlers for GIA, the ledger comparison and fiscal inventory each repeat the checks inline, though, often with the same message texts. I keep the same inline form so the menu stays consistent and each handler can be read on its own. The permission check stays wrapped in Try/Catch, as it is elsewhere: an exception shows ex.Message in a critical box and the handler exits instead of opening the screen.

The R2010 handler hands over more context than the R2020 one. Besides ConnectionStringMYGASGER, ConnectionStringCENTRALIZADOR and CaixaEntrada, it passes MySettingsUsuarioLogin, MySettingsNomeCentralizador and MySettingsCentralizador from UsuarioLogin, NomeCentralizador and IDCentralizador. The R2020 handler sets only the two connection strings, the inbox and TipoServico. I still need to check inside R2010 whether the "P" path reads the login or centralizer fields. If it does, R2020 needs them as well, and I will document the difference in the handler's summary so it is not missed.

Edge cases follow the existing gates. With no inbox selected, or with the aggregate option selected, the user is told to pick a specific one in the toolbar. A whitespace-only CaixaEntradaSelecionada gets the shorter "Selecione Uma Caixa de Entrada" prompt. A blocked inbox exits without any message here, which is probably acceptable because the blocked state is likely reported when the inbox is selected. Unlike the ledger comparison, these handlers do not refuse historical-database connections through My.Settings.EstaServidorHistorico. Whether the R2010 screen works against the historical database still needs a look. Nothing else in this file has to change, but the designer must declare mnuR2010 and mnuR2020 for the Handles clauses to compile.

Testing here is mostly manual or UI-driven. With a user who lacks the screen permission, each item should show the permission message and not open the form. With the aggregate inbox entry or no selection, the toolbar prompt should appear. With a valid, unblocked inbox, R-2010 should open R2010 with TipoServico "T" and R-2020 should open it with "P". A check on the form's properties at ShowDialog time should also confirm that the R2010 path passes the login and centralizer values.